The HTML-to-plain-text conversion and the Word-paste cleanup in the rich text editor damage content. When a document has more than one script or style block, everything between the first opening tag and the last closing tag is deleted, including ordinary text. Non-breaking space entities are not turned into spaces. Stripping mso- style declarations also drops the closing quote of the style attribute, which breaks the markup. All three should keep the surrounding content intact.

The plain-text conversion first normalises script and style tags to bare `<script>`/`</script>` and `<style>`/`</style>`, then removes each block with a pattern built on a greedy `.*`. Given two script blocks with text between them, the greedy match runs from the first `<script>` to the last `</script>`, so the text in between disappears. Making the quantifier lazy (`.*?`) makes each match stop at the nearest closing tag, so each block goes separately. I considered a more complete HTML parse, but the rest of the routine is all regex, and a one-character change fits it and keeps the risk low. Because no Singleline option is set, `.` still does not cross newlines. Multi-line blocks are probably handled no better than before, and I am not changing that here.

The special-character step is meant to turn the `&nbsp;` entity into a space, but its pattern is a literal space mapped to a space, which does nothing. The pattern needs to be the entity text; with IgnoreCase, upper-case variants match too.

In the Word cleanup, the mso- pattern consumes the trailing `"` that closes the style attribute and replaces the match with nothing, leaving an unterminated attribute. The sibling PAGE-BREAK-BEFORE rule also eats the quote, but deliberately emits a newline, so I am leaving it alone. For mso- I will put the quote back in the replacement. Tests should cover two script blocks with text between them that must survive, `&nbsp;` becoming a space, and `style="mso-x:y"` coming out as `style=""` with the quote kept.